The lobby screen does not show the player's current level or their progress toward the next one, so players get no sense of advancement when they open the main menu. It should display the level number and a progress fill based on experience.

The lobby refresh in LobbyScreenUIController already pulls state from dataController.UserProfile.dataPlayer to set buttons and the energy display, but nothing forwards the player's level or exp to lobbyView. I'll do it in the same refresh, next to the new-drone button update. The level text is just dataPlayer.level as a string. The progress is exp divided by the threshold from dataController.dataInput.listExpLevel at index level. I cast to float so integer division doesn't round everything down to zero.

The tricky edge is the top level. If level equals or exceeds listExpLevel.Count, indexing throws. In that case I show the bar as full (1f). I'm assuming listExpLevel[level] means the exp needed to leave the current level. That indexing convention needs checking against wherever exp is awarded. A zero threshold would also divide badly. lobbyView needs the two setters added. A test should cover a mid-level ratio and the max-level case.